The dispatch cargo input control has no way to enter anything. It exposes a cargo property and the dispatch's ETSNG and GNG filters, but it shows no field, so the user can neither see nor set the cargo's ETSNG code. The control should show the current cargo's ETSNG code and name. It should let the user type a code, and when the dispatch allows that code it should find it in the default ETSNG directory and set it on the cargo, along with a matching GNG code. Without this, no cargo can be described on a dispatch.

Right now `wInpCargo` is only a shell. `CurrentCargo` is a plain auto-property, and `SetFilters` stores `EtsngFilter` and `GngFilter`, but the control has no child controls, so assigning a cargo shows nothing and there is nothing to type into. The sibling wagon and route inputs are being filled in the same way. Each one builds a `FlowLayoutPanel` in code with a label and an input, sets a height of 32, and writes back to the model on `Validated` or on committed selection. I'll follow that pattern here. I'll use a label "ETSNG", a small text box, and a label for the resolved name.

`CurrentCargo` becomes a property with a backing field whose setter refreshes the display. A code of 0 or a null cargo shows an empty box, and the name comes from `EtsngName`. On `Validated` I parse the trimmed text. A code is looked up with `App.DsApp.GetEtsng(0, code)` only when it is positive and either `EtsngFilter` is null or the filter accepts it. Otherwise the cargo gets a null ETSNG, which means typing a disallowed or garbage code clears it rather than quietly keeping the old one. I'd rather use a text box than a combo of every ETSNG, because that directory is large and users know their codes. For GNG I take the first code from `GetGnvByEtsngFirstOnly` and set it only when one exists. I don't pass it through `GngFilter`; whether that filter should apply here probably needs a look. After setting, I reassign `CurrentCargo` so the box and name reflect what was actually stored. Nothing happens when no cargo is assigned.

Tests should cover these cases. A valid allowed code sets both the ETSNG and the first GNG and shows the name. A code the filter rejects, or non-numeric text, ends with an empty ETSNG and an empty box. A null cargo is left alone.